The wings animation in KrilaAnimScipta skips a frame. When a loop cycle ends on wings[1], the next cycle immediately overwrites it, so the wings run 1,2,3,1,2,3 instead of bouncing 1,2,3,2 like the hair does. Wings should show the full back-and-forth cycle, and the play test should expect it.

In KrilaAnimScipta's coroutine, each sprite assignment is followed by a 0.1-second wait, except the final one. After wings[2] and its wait, the loop sets wings[1] and at once starts the next iteration, which replaces it in the same step. That second frame is never visible. The existing test admits this: its comment says the 2 after 3 is replaced by 1, and it asserts "1,2,3,1,2,3". The hair asserts "1,2,3,2,1,2,3,2,1", so the two animations fall out of step. The simplest fix is to add the same 0.1-second wait after the last assignment, so every frame holds equally. I prefer this over reordering the frames because it matches the pattern the other assignments already use.

The play test then needs its wings expectation changed to "1,2,3,2,1,2,3,2", and the explanatory comment goes. The test should pin down the bounce order, so a missing trailing wait would show up again. The later part of the test, which changes wings through ChangeWings, should still pass, though the timing probably needs a quick check.